When loading AVLS data fails partway, the load window ends up in a broken state. If an exception escapes the load, the wait cursor stays on, the Cancel button never turns into Close, and the window still thinks a load is in progress. For SQL loads, an error also leaves the data reader open, leaves the speed database transaction uncommitted, and leaves the temporary table in place. A failed load should leave the window usable and clean up database state in the same way a finished or cancelled load does, so the user can close or retry cleanly.

Right now the load handler sets LoadingInProgress and CancelLoading, then calls either LoadFromAvlsFiles or LoadFromAvlsSql. After that it resets Mouse.OverrideCursor, changes CancelButton.Content to "Close" and clears LoadingInProgress. Those resets sit after the calls as plain statements, so any exception that escapes either loader skips them. The comment already says this should happen after any load, "whether finished, cancelled or failed", so the code does not match its stated intent. The fix is to put the two calls in a try and move the reset into a finally. I am not adding a catch there, because the SQL path already shows its own message box, and the file path's error handling still needs a look.

Inside LoadFromAvlsSql, the catch only shows ex.Message. The in-code comment even admits that DropTable(tempTableName) is skipped when an exception is thrown. The reader opened by OpenAvlsDataReader is also left open unless CloseAvslDataReader has run, and the transaction started by TransactionStart is never rolled back. In the catch I need to know whether the failure came before or after the reader was closed. So I track a local readerClosed flag and set it right after CloseAvslDataReader. If it is false, I roll back with TransactionRollBack and close the reader. In both cases I drop the temp table.

One edge case is that the exception may come from TransactionStart itself, before the temp table exists. DropTable and TransactionRollBack then have to tolerate that, which I should check. A failure after the reader is closed is treated as past the transaction phase, so I skip the rollback there, which seems right. Another risk is that cleanup in the catch could throw, and that exception would still escape. The outer finally now guarantees the UI reset even then. I update the comment so it says the catch drops the table. A test should force an exception mid-read and check that the cursor is cleared, the button reads "Close", LoadingInProgress is false, the reader is closed and the temp table is gone.